The sprite-name list, the solid-colour PNG writer, the pixel reader and the settings-box opener live inside the `BoxJobs` test class. A new class of rule tests needs the same helpers but cannot reach them without duplicating code. They should be shared by every test class built on `GameTest`, and `BoxJobs` should keep working as it does now.

Today `BoxJobs` holds `SpriteNames`, `Image` (which clears a bitmap to one colour, saves it as a PNG and returns the full path), `Pixel` (which reads the top-left pixel as ARGB) and `Settings` (which clicks SettingsButton and returns the open `SettingsBox`). All four are `internal`, so other classes could call them as `BoxJobs.Image` and so on. That ties them to one concrete test class, though, and `Settings` is an instance method that needs `Window`, which comes from `GameTest`.

Moving them into the `GameTest` base class as `protected` fits better than a separate static helper class. `Settings` depends on `Click`, `Window` and `Open`, which already live there, and every test class derives from `GameTest`. `BoxJobs` then loses its `System.Drawing.Imaging` using, and the base class gains `System.Drawing` and `System.Drawing.Imaging`. `BoxJobs` still seems to need `System.Drawing` for `Color`, though that needs a check. The bodies stay the same, so the existing `BoxJobs` tests should pass unchanged and show the move has no effect on behaviour. The new rule tests can then call these helpers directly.